Several tests repeat the same setup. Each starts a match, flips the game's public HasStarted setter, and waits for the first ball to be served before grabbing it. The copies live in more than one test file and can drift apart. I want one shared way to get a served ball from a computer-only match, so the tests read as intent and change together if the serve sequence changes.

Right now at least four tests open with the same lines. They call StartMatch(), set PP.HasStarted = true, take PP.Balls[0] into a local and wait with Game.WaitUntil until that ball is Enabled. Two of these tests are in this file: the sliders-follow-the-ball test and the goal/end-menu test. Two more are elsewhere: the computer-fires test and the speed-clamp test. Nothing differs between the copies, so I'll pull them into one private static helper next to StartMatch and LeaveMatch and have each test take its ball from it. That keeps the helpers where the match lifecycle is already described, instead of adding a new base class. The other file calls the same helper, so I need to check that it can reach it, probably through a shared partial test class.

One small difference: the helper reads PP.Balls[0] on each wait check and again when returning, rather than capturing the ball first. This should match as long as the first ball entry isn't swapped during the serve. That's worth a look, but a swap would make the new form the more correct one. The helper's comment should say it is a four-computer-slider match served through the public setter. No test behaviour changes, so the existing tests passing as before is the check.